Cloning a hatch and then moving, rotating or scaling the copy also changes the original hatch's boundary edges, because the two share the same boundary objects. A cloned hatch should be fully independent in its boundaries, so transforming one never disturbs the other.

The hatch's Clone copies hatchBoundaryPaths with Array.Clone, which is shallow. The new array points at the same LORDERIAHatchBoundary instances as the original, so SetNewPos on the copy shifts edges that the original also sees. The existing comment already admits this sharing. The fix is to keep the array copy and then replace each non-null slot with that boundary's own Clone. Null slots are skipped so a sparse array doesn't throw. I'm assuming LORDERIAHatchBoundary.Clone deep-copies its Edges. That still needs a look, because if it is also shallow the edges stay shared.

patLines and seedPts can stay shared, since no transform changes them. The comment should say that now. The test should build a hatch with one line edge starting at X=0, clone it, and move the copy by (1,1). It then checks that the copy's edge starts at 1 and the original's stays at 0.